The five dialog helpers in this API class that marshal onto the UI thread all store a result in a local variable and return it on the next line. Some of them also leave a stray blank line in between. None of these locals is ever used for anything else, so the methods read noisier than they need to, and they are inconsistent with each other. I want these return paths tidied so that all five read the same way. Behaviour must stay exactly as it is: the same thread hop, the same dialog shown, and the same value returned.

Each of these methods follows one pattern. When the form's InvokeRequired is true, it packs form, text, caption, buttons, icon, buttonTexts, closeResult and operateMessage into an args array and calls form.Invoke with the option delegate. That call re-enters the same method on the UI thread. The object that comes back is cast to DialogResult, assigned to a local called result, and returned. On the UI-thread branch, inside a try, the method sets dialog.OperateMessage, calls Application.DoEvents, assigns dialog.ShowDialog() to another local called result, and returns it. In two or three places a blank line sits between the assignment and the return.

Nothing is broken here; the problem is readability. A temporary that is assigned once and returned straight away suggests the value might be inspected, logged or changed, and a reader has to confirm that it isn't. The uneven blank lines and the mixed parenthesisation around form.Invoke make five near-identical methods look different when they are not. This sits alongside a wider naming tidy-up. Elsewhere, parameters called e are being renamed to module and propertyChanged so the names describe what they hold. Here the goal is the same kind of clarity.

The code itself suggests a bigger option: the five bodies are so alike that they could be folded into one shared helper. I'm not doing that. The comments warn that the args array order has to stay in step with MyDelegate, and the re-entry relies on each method calling itself through its own delegate. Merging them would touch that contract and change far more than a cleanup should. Returning the expression directly keeps every method's structure and comments as they are. I'm leaving the existing parenthesisation around the Invoke call alone, so the cast expression stays character-for-character the same apart from the return keyword.

Edge cases are about keeping semantics identical. The cast still unboxes the object from Invoke, so an unexpected return type would still throw at the same point. Exceptions from Invoke or ShowDialog still propagate, or reach the existing catch, exactly as before, because the return stays inside the same try. Whatever block encloses dialog still exits after ShowDialog returns, just as it did with the local. DoEvents still runs before ShowDialog. The comment noting that ShowDialog is called without an owner stays accurate, since that call is unchanged.

Nothing else in this file needs to change, and the comments next to each Invoke still describe the code correctly. A test should pin down behaviour rather than form. Calling one of these helpers from a worker thread and from the UI thread should, in both cases, return the DialogResult the dialog was closed with. The call should also still cross onto the UI thread only once without recursing further. If such tests already exist they need no changes, and they are what confirm that the cleanup changed nothing observable.